Swapping the top-screen picture at the current level with Change leaves the manager's bookkeeping pointing at the old picture. When the next level is shown, the swapped-in picture should be hidden, and going back should bring it back. No script uses Change yet, but it needs to be correct before one does.

Change in UpscreenManager hides the back picture, sets now_up to the new one, and records it in multi_up[state], then shows it. By the look of how state counts levels, the picture for the current level probably lives at multi_up[state - 1], with multi_up[state] being the slot the next Show fills. So Change writes into the wrong slot, and going back restores the stale picture. It also leaves prev_up alone. Show probably uses prev_up to decide what to hide when a new level goes up, so the old picture gets hidden instead of the swapped one. My fix is to record the new picture in multi_up[state - 1] and set prev_up as well. Both must be updated, and now_up still has to be set after GimmicHide, which clears it.

The stage test should open St01_Input, call Change to St01_Box, then Show St01_Clear. It should check that St01_Clear is up and St01_Box and St01_Input are not, then go back with PreBackBtn and check that St01_Box returns and St01_Clear is gone. Separately, I'm tightening the hint test to assert that a line appears when a hint is refused.